Two kinds of failure currently look like success to callers. If the server answers 200 with a body that cannot be read as the expected type, such as a maintenance page, the result reports success with no item. That is indistinguishable from a genuine empty answer. Likewise, when a page request fails, the single-page result claims OK with an empty list. Callers need to see these failures and the real status code.

In ResultHandler, the catch around deserialization builds the error result with response.IsSuccessStatusCode as the success flag. So a 200 whose body fails to parse comes back as Success true with a default item. That looks exactly like a 204 with nothing in it, which callers rightly treat as success with a null item. The paging extension has a similar problem: when the underlying result is not successful, it returns an empty SinglePageResult with a hard-coded HttpStatusCode.OK, which discards the server's status. I'll make the catch always report false and keep response.StatusCode. I'll have the page extension pass through result.StatusCode. Throwing instead would break the Result-based contract every caller relies on, so I'm not doing that.

The group test in ApiRulesTests needs a fourth queued answer: a 200 JSON string body, "<html>Underhåll</html>", that cannot become a group. GetGroupAsync should then give Success false and a null Item. The existing 204 case must still assert success with a null item, so that the two stay distinct. In the paging test I'll assert that GetPageAsync on ListGroupsAsync(page: 2, pageSize: 1) reports InternalServerError. That relies on the recording handler probably answering that request with a server error, which I still need to confirm. GetPageAsync also needs the SytaZo.Shared.Extensions using.